When a sheet is saved to Excel, a cell whose type is a time is written as today's date plus that time, not as just a time of day. A saved noon therefore carries a date that depends on when the file was written. A time cell should save as a plain time of day, so noon becomes 0.5. A date cell in the control's default format should keep a date number format in the saved workbook.

In the Excel save path, the cell's text is parsed into a DateTime, and `tempValue` takes that DateTime when `parseOk` is true. For a `TimeCellType` holding something like "120000", the parse yields a DateTime whose date part is probably the current day. The saved serial then has a date in its whole-number part instead of being a pure fraction. I want to rebase the parsed value onto `DateTime.FromOADate(0)` and add only `dateTime.TimeOfDay`, and do this only when `parseOk` holds and the cell type is a `TimeCellType`. Doing it right before `tempValue` is assigned means the `ExcelSaveFlags.DataOnly` branch that follows gets the corrected value as well. When the parse fails, the raw value still passes through untouched, and date cells are not affected.

The test saves through `SaveExcelEx` with two cells. The first is a default `DateCellType` holding "03152024", and I expect `<v>45366</v>` plus an `mm\/dd\/yyyy` format code in styles.xml. How that date format is written still needs a look, but the test should pin it down. The second is a 24-hour `TimeCellType` with seconds holding "120000", and it must come out as `<v>0.5</v>` whatever day the test runs.